On Windows, registering Obbevo as a URL handler is fragile. If the executable sits in a path with spaces, or the URL has characters the shell splits on, the launch command breaks. The toggle always reports success even when registration or unregistration fails, and cleanup throws when expected keys are missing. The toggle should report the real outcome, survive partially registered states, and produce a command line that works for any install path.

Right now AppOpenUrlCommand builds the command as the bare ExePath followed by %1 with no quoting. An install path like one under Program Files gets split at the first space, and the URL argument can be split too. I'll quote both parts. In the toggle method, the Unregistered and Registered branches await RegisterAsync or UnregisterAsync and then return true no matter what. I'll return their results directly. The Updated self-heal path ignores RegisterCoreAsync's result and always shows the "Updated location." notification. It should return false and skip the notification when re-registration fails.

UnregisterCoreAsync runs three Effect.Try calls joined with a non-short-circuiting &, so each call runs even if an earlier one fails. But DeleteValue(_appID) and DeleteSubKeyTree(UrlKey) throw when the target is absent, which makes a half-registered state count as an unregister failure. Passing false for throwOnMissing keeps cleanup idempotent, matching the AppKey deletion, which already does this. The self-heal path still ignores UnregisterCoreAsync's result, which is fine now that missing keys no longer count as failure. Related work elsewhere follows the same honest-result idea. LaunchBrowserAsync returns the FireAndForget result, and the registry helpers dispose the subkeys they open. A test should check that the stored command value has both parts quoted. It should also check that the toggle returns false when registration fails, and that unregistering with missing keys still succeeds.